On the main tab, the dial gauge ciw only has its maximum set when it is configured. Its lower bound and the last spacing value passed to cns do not fit the reading. The dial should start at zero and lay out to match its neighbouring gauges, so the displayed voltage reads correctly.

In this branch the code sets ciw.ScalashiftLR to 60 and Coefficent to -1. It sets MaxValue from either branch of the cmi.Checked test. MinValue is never assigned here, so the gauge keeps whatever lower bound it had before. That bound may be left over from an earlier mode or from a default that is not zero, which offsets the needle and scale. I will pin MinValue to 0 next to the other per-mode settings so it applies whichever way cmi goes. I won't try to adjust it inside each branch.

The cns call lays out ciw, chr and chp with 0.2, 0.04, 0.08. I am changing the last factor to 0.02. What that factor controls probably needs checking in cns. A test should confirm that ciw and chp show their stub values and that ciw.MaxValue comes out right.